Progress saved from the alchemy screen does not reliably come back. After a profile is created it is stored under its slot's keys, but the alchemy screen saves the hero by name. Changes made there should land in the selected profile's slot so they survive a reload.

Right now Alchemy, inside its cheat button block, refreshes ingredients and formulas and then calls SaveCharacter with the hero's Name. Profile creation stores data under slot keys such as "Profile_0_profile", "Profile_0_inventory" and "Profile_0_Statistics". Saving by name probably writes somewhere the loader never reads, so the cheat-granted items are lost. BoostBoard and HumanCharacter's difficulty-progress save use the same name-based call, so they need the same fix.

I could pass RootStart.Instance.SelectedProfile into SaveCharacter at each caller. I would rather have one method on the character, SaveCurrentSelectedCharacter, that saves under the selected profile. Then no caller has to rebuild the key. How it resolves the slot still needs a look, and so does any other remaining caller of SaveCharacter(Name). A test should use the cheat, reset the player pool, load "Profile_<slot>" again and check that the ingredients are still there.